The issue wrapper's C# method names do not match what they read or change. To get a description you call GetLabel, the title comes from GetDescription, the milestone from GetAlignment, the priority from GetVersion, and so on. The class comment even tells people to go by the native call, not the wrapper name. This makes the issue edit form, the properties panel and the owner-assignment code hard to read and easy to get wrong. Each wrapper member should carry the name of the native entry point it forwards to, and every caller should read naturally, with no change in behaviour.

The edit form sets up its "original" values from the first issue in the list. It does this in the constructor and in helpers such as UpdateDescriptionText and the type, area, milestone and priority updaters. Every one of these reads goes through NativeObject members whose names say nothing useful: GetChecksum for visibility, GetMode for issue type, GetCapacity for area, GetAlignment for milestone, GetVersion for priority, and GetLabel for the description. The custom fields are read through HasCustomSelectField with GetSettingValue, and through IsSettingEnabled with GetSettingText. The owner check is IsEnabled. The deadline string comes from GetAuthor().Substring(0, 10), and a reader would take that for the author.

The cause is the wrapper itself. Its summary says each member forwards to a native entry point, and the C# name "does not always match" what that entry point does. It gives the examples that GetTitle returns the GUID and GetDescription returns the title. So the work is mainly in NativeObject: rename each member after the native function it calls, and correct the summary to say the two names now agree. On the issue side that means GetGuid, GetIndex, GetTitle, GetDescription, SetDescription, HasOwner, GetOwner, SetOwner and SetOwnerByIndex, plus the remaining getters. The project object needs the same treatment, for example GetMilestoneLabel becomes GetMilestoneLabelByIndex and HasOption becomes HasField. I probably need to match the remaining members, such as GetAuthor to GetDeadline and GetChecksum to GetVisibility, to their native entry points one by one rather than assume.

One cheaper option is to leave the names alone and write better comments. Another is to add correctly named forwarders and mark the old ones obsolete. Comments do nothing for the callers, who would still read as nonsense. Keeping both names leaves two spellings for one call, and it would keep the current trap alive: the current GetDescription returns the title, and the renamed GetDescription returns the description. An outright rename without aliases is better. Every stale call site then either fails to compile or, where a name has been reused, needs a deliberate check. Reused names are the real risk: GetTitle, GetDescription and GetOwner all exist before and after but mean something else. A caller that still uses GetTitle or GetDescription with the old meaning compiles cleanly and silently reads the wrong field. So I have to look at every use of the reused names, not just the ones the compiler flags.

In this file each call moves to its real name and the logic stays as it is. The isNewIssue defaults stay. The "mixed" markers stay: -1 for type, int.MaxValue for area, uint.MaxValue for milestone and priority. The custom-field fallbacks of 0 and the empty string stay. The milestone updater still looks up the milestone label only when all the issues share one milestone. The constructor still assumes issues is non-empty for an existing issue, and the deadline still goes through Substring(0, 10). A deadline string shorter than 10 characters still throws. Renaming doesn't change that, and it is a separate problem from this task.

Other callers need the same pass. The properties panel that fills editedValues moves from GetCount, GetOwner, GetDescription, GetLabel, GetRoot and HasOption to GetIndex, GetModifiedOn, GetTitle, GetDescription, GetCreator and HasField. The owner-assignment code moves from SetDetails, FindName, HasAccess, Reset and SetSize to AddUser, GetUserIndexByGuid, IsOperationAllowed, RemoveOwner and SetOwnerByIndex. Any other user of NativeObject or the project wrapper probably needs checking too.

A test should confirm that nothing changed in behaviour. For a single issue with distinct values, the form's originals should hold the issue's description, type, area, milestone label, priority, visibility, custom fields, owner and deadline. The description and title must not swap places. For a mixed selection, the mixed markers should still appear. The properties panel should show the same title, description, modified date and creator as before.